The command-line handler builds a button label from the trailing words for every input line, even for pointer commands that never use it. That label should belong to the click command alone, and which button a click picks must stay exactly the same.

Today the handler splits the line with RemoveEmptyEntries and, before the switch, joins every word after the first into `name`. Only the `click` case reads it, to find the first `Button` whose child `Text` matches. The down, drag, up and move cases pay for a join they never use. A method-level `name` also probably gets in the way of other cases that want a local of that name, since the switch sections share the enclosing scope.

I'll drop the shared variable and compute the label inside the `click` case as `string.Join(" ", words[1..])`. A range on the array reads more directly than `Skip(1)`. Inlining it in the lambda re-joins once per button checked. That is acceptable for a handful of buttons, though a local inside the case would also work. The edge cases behave as before: a bare "click" yields an empty label, as `Skip(1)` did, and repeated spaces still collapse to one. A test should confirm that clicking a multi-word label invokes that button and steps the engine, and that an unknown label still breaks without invoking anything.